On the earn-gold screen, two flows get stuck. If the player taps to claim gold while offline, they see "No Internet" but both buttons stay gone, so they cannot retry or leave. Also, "No Thanks" after B_level05 through B_level08 goes nowhere instead of returning to the B level loader.

When there is no network, AwardGold sets Text_status to the no-internet error and leaves level_B alone. Its comment assumes the offer stays open, but can_push is already false by then, so the buttons are probably hidden and the player is stranded. Setting can_push back to true in the offline branch restores both buttons. Touching level_B or the online path would be wrong, because the reward must only be granted when the server call goes out. The "No Thanks" routing has a related gap. The B-level branch only lists B_level01 through B_level04, so B_level05 through B_level08 fall through and leave the player on this screen. I'll extend that branch to cover them, matching the main-level list, which runs through level08. I'll also update the AwardGold comment.

For tests, the offline test should keep its current checks: status text, level_B[0] still 0, and an empty Host.log. It should also pin that Host.drawn shows both the "Play New Game" and "No Thanks" buttons again. The routing theory gets a B_level06 case expecting LoadLevel then LoadLevel2. That case falls inside the newly covered range. The level01 case stays as the one that goes nowhere.